Registering a plugin only works when every text field of the stats record is set and written in plain ASCII. If any of plugin_version, room_id, param1, param2, param3 or ip is left unset, building the record throws and the plugin never registers. If a field holds non-ASCII text, such as a Chinese address in param3, its UTF-8 form runs past the field's fixed size and corrupts the fields after it, so the agent gets a broken ip. Unset fields should simply come out empty, and long text should stay inside its own field.

When the stats record is packed, each text field goes through Encoding.UTF8.GetBytes and is copied with BytesCopy at a running offset. The offset steps by the field's size: 32 bytes for plugin_version, 64 each for room_id and the three params, and 16 for ip. The byte array itself is never limited to that size. That holds for ASCII, where one char gives one byte. A Chinese char, though, takes several bytes, so 64 chars of param3 spill over the time and ip that come after it. A null char array makes GetBytes throw as well. The agent parameters built later run string.Concat<char> on param1 and plugin_version, and those fail the same way on null.

I treat a null array as empty and cut each field's encoded bytes to its size with Take. The fields are measured in bytes, so the cut has to be made after encoding, not by counting chars. That keeps every write inside its slot, whatever the text. An empty array writes nothing, so that slot keeps whatever the buffer already holds, probably zeros. For entity_name and plugin_version I only add the same null fallback, because they are already padded to 32 chars. The Take calls need System.Linq, so I still need to check that the file imports it.

The edge cases are the ones the test should cover. The first is a record with only plat_id, plugin_type, plugin_version and room_id set. It should now register, log stats = 0, and report entity_ip = -1. The second has a Chinese param3 of up to 64 chars that is far longer in UTF-8. With it, the ip must still come through as loopback. The third is the full ASCII record, which should go on working as before.

Running several registrations in one test needs a fresh Agent each time. The test therefore clears the static agent field through reflection before each Build. It also deletes the day's log before each run and then reads it back. The sequence ids 1, 2 and 3 in the log then show that each Build really ran again.